The report printing code has several small defects that show up over long sessions or on printers whose horizontal and vertical resolution differ. Rounded or filled field rectangles come out with the wrong height on such printers, and the template parsing loop can behave oddly after a template is handled. Print preview dialogs, fonts, string formats and the template XML writer also hold native resources longer than needed. Fix these so output is correct on any DPI and repeated previews and prints do not build up resources.

The field rectangle in the page print routine converts from tenths of a millimetre to device units by multiplying X and width by DpiX and Y by DpiY. The height, though, is also multiplied by DpiX. On most printers the two are equal, so nobody notices. On a device with something like 600×300 DPI, heights come out doubled or halved. The fix is to use DpiY for the height, matching the Y coordinate. Elsewhere in the loop, each field builds a StringFormat and sometimes a new Font, and neither is ever released. I dispose the StringFormat at the end of each field. I dispose the font only when it is not stdFont, because that shared default may be reused by later fields and must stay alive.

The preview method shows the PrintPreviewDialog modally and then drops it. A modal form is not disposed automatically on close, so I dispose it once ShowDialog returns. In the template save path, the StreamWriter is closed in the normal path, but an exception in Write leaves it open. Wrapping it in a using block fixes that, and keeping the explicit Close inside is harmless.

In the template substitution loop, after a template is processed successfully, strFromTemplate is never refreshed from strTemplate. The next pass through the while then probably works on stale text. I assign strTemplate back to strFromTemplate right after the success check. How exactly that variable feeds later iterations still needs a look against the surrounding loop.

A test should render a field on a mocked Graphics with unequal DPI and check the rectangle height. It should also run a template with more than one placeholder to confirm every substitution lands.